In the Android web view client, the local that holds `Application.Current as App` is named `currentPage`, even though it holds the application object and not a page. That misleads anyone reading the purchase, store and navigation paths. It should get a name that matches what it holds, with behaviour unchanged.

In `ShouldOverrideUrlLoading` and `NavigateToNewPage`, the code casts `Application.Current` to `App` and stores it as `currentPage`. It then calls `PurchaseFromUrl`, `OpenStoreFromUrl` and `Navigation.PushAsync` on it. The name suggests a Xamarin page, so a reader may expect the page's own `Navigation` rather than the app's. Renaming the local to `app` fixes that. I'll also drop the redundant parentheses around the cast. I could rename the `App` type or turn the cast into a shared property, but either of those reaches beyond this file for no gain. A local rename is enough.

The same misnamed local appears in `LoadEncryptedUrl` and the URL-handling code of the native web view, so I'll rename it there too. That keeps the naming consistent. The `as` cast can still yield null, and the code does not check for it. The rename does not change that. Nothing needs a new test, because behaviour is the same. A build that compiles cleanly and an existing navigation smoke test should confirm nothing moved.